The pension box in the printed output gets the wrong heading. Clients whose mandatory provision is a Versorgungswerk are shown "gesetzl. Rentenversicherung", and clients in the statutory pension scheme get the generic "gesetzl. Alterssicherung". It should be the other way round. "gesetzl. Rentenversicherung" should appear only when no insured person, meaning neither spouse for married clients, belongs to a Versorgungswerk. Otherwise the general label should stay.

Right now boxUeberschriftVER defaults to "gesetzl. Alterssicherung". It switches to "gesetzl. Rentenversicherung" only when getPflichtversorgung() equals Pflichtversorgung.Versorgungswerk. For married clients both the Interessent and the Ehegatte must match, and for single clients only the Interessent. That is inverted. Members of a professional pension scheme are exactly the people who are not in the statutory Rentenversicherung, so they end up with the wrong heading. The comment above the default states the same wrong rule, so it needs fixing too.

The fix is to negate all three comparisons to != and keep the && for married clients. The specific label then applies only when neither spouse is in a Versorgungswerk, and a mixed couple falls back to the general "Alterssicherung" wording. That seems right, because the box then covers more than one kind of provision. Another option is to invert the default and switch to "Alterssicherung" when either spouse is in a Versorgungswerk. I avoid that because it changes more structure for the same result. Tests should cover a single client with and without a Versorgungswerk, and married couples with both, neither, and exactly one spouse in a Versorgungswerk.